The troops tests cover formation and role changes, a warrior's numbers with its forward's bonus, and equipment open and upgrade. They do not cover the troop upgrade screen sending its request and showing the new level from the reply. They also miss the advance-star request with the card taking the target id, and the skill panel's auto-fight button asking for a skill priority. These flows talk to the server and change what the player sees, so a regression would go unnoticed. I want one test that drives each flow from the screen or system, checks the request that goes out, and checks that the reply is applied.

Today the troops tests send troops through a local helper that sets the commander, forward and zhanfa on troop 0. The forward-bonus test builds its own card list inline: an SCDataCards with two cards and a collect-flag array, delivered as message 14 and then taken in by the card system's Update. The cards tests already have a SendCards helper doing the same thing, and they are getting a CardEvent helper that delivers an ET_RECIEVE_CARD game event. Once both of those are internal, I should reuse them rather than copying them. That also lets me cut the inline card setup from the existing test.

The troop helper needs to carry a skill priority so I can later show that the server has the new value. I'll add an optional priority parameter that defaults to 0 and set SkillPriority on troop 0. Existing callers keep passing only the forward id and behave as before.

For the upgrade path I need a screen built the way the editor would build it: inactive root, component added, widgets filled, then activated, with one frame run so Start happens. A small generic Screen helper does that and serves both the upgrade screen and the skill panel. The shipped card level table has no rows, so I put levels 1 and 2 in by hand, with level 2 costing 100 card soul. I clear them in a finally block so other tests don't see them. The player gets plenty of money through SystemsWorld.Assets, and the troop limit message also carries 100, which is probably the level cap the screen checks.

The upgrade request is only sent after the effect object finishes playing. So the test first asserts that m_FXObj is active, then runs frames until it goes inactive, bounded at 500. Only then does it expect a single CSCardUpgrade for card 1 at one level. After that I deliver a CO_UPGRADE card event to level 2 plus MTG_UpgradeSuccess, run a frame, and check that the level label reads the level-colon string followed by "Lv2".

Advance star goes through SYSCardSystem.AdvStar with parent 1, extra 2 and target csv id 91102, which is what the screen's confirm sends. I assert the three request fields. Then a CO_ADVSTAR event turns card 1 into 91102, and MTG_AdvStarSuccess should bump the DTI_AdvStarSuccess dirty flag by exactly one, measured against its value before the call. Both cards start at advance level 0 here, unlike the bonus test.

For skill priority, the auto-fight button is bound by name in the prefab, so I call it with SendMessage("OnDefaultFight") instead of a click. The first call should send a CSTroopsSetSkillPriority for troop 0 with priority 1. Next I resend the troops with priority 1 and press again. This time a single request is still expected when I look for two, which probably means no new request goes out once the troop data already holds that priority. That is the edge I want pinned down: the button must not keep sending a request for a priority that is already set.